On the EditarAreaBCP page, the area type is wrong in two places. It comes from the wrong column when the page loads. On save, the `interna` flag does not get set back correctly. Editing an internal area can therefore show it as external, or save it as external. The label should match what is stored, and saving should keep the flag as it is.

Two checks are wrong. When the page loads, it compares `tipoArea` with strInterna ("True") to pick the lblInterna or lblExterna resource text. The flag that actually records whether an area is internal is `interna`, and the save path is what writes it. So the load check should read `interna`. On save, the code compares lblTipoAreaNombre.Text with strInterna. But that label holds localized resource text, never the literal "True". That comparison can only match if the lblInterna resource itself is "True", so internal areas are probably being saved with interna = False.

I'll base the save check on the same resource lookup that set the label, GetLocalResourceObject("lblInterna"). That keeps both sides in step under any culture. Reading the area's own `interna` value on save would also work, but the current code builds the decision from the label, so I'm keeping that structure. One thing still needs a look: comparing a String to an Object resource under VB's late binding. A test should load an internal area and an external area, check each label, save, and confirm `interna` stays unchanged.